The loop that builds the predefined search filter details names its iteration variable `FocusedRow`, even though each item is a search field from the presenter, not a grid row. The name misleads anyone reading or debugging the filter-building code. The variable should be renamed to reflect that it is a search field, with behaviour unchanged.

Right now the loop walks `m_PreDefinedSearchPresenter.m_searchFields`, and each element is an `AdvanceSearchPresenter.SearchField`. For every field it creates a `FieldDetails` object. Category and subcategory come from the two combo boxes, the field name is the field's `DisplayName`, and the conjunction is OR. The object is added to `objDictFilterDetails` keyed by `DisplayName` unless that key is already there, so a repeated display name keeps its first entry. The problem is only the identifier. `FocusedRow` suggests a selected grid row, which makes it look as though the code depends on UI focus when it does not. I'll rename it to `objSearchField`, which follows the `obj` prefix convention the surrounding locals use.

This is purely local. The name is scoped to the foreach, so it needs changing in only four places: the declaration, the `FieldName` assignment, the `ContainsKey` check and the `Add` call. Nothing outside the loop can refer to it. I'm not changing the duplicate-name handling or the per-field use of the combo box values. No new test is needed beyond confirming it compiles and that existing searches still produce the same filter dictionary.